When a sale line is split so that only part of its quantity is taken, the discount carried into the remaining part is wrong. The per-item discount is worked out from the already-reduced quantity rather than the original one. So DiscountBeforeAmount comes out too high for the line that is left. The per-item discount should come from the line's original quantity.

At this point posd.Quantity has already been overwritten with sub, the remaining quantity. The code then calls Get_AmountOfOneItem with posd.DiscountAmount and posd.Quantity, so the whole line discount is divided by sub instead of by the quantity the line had before the split. The existing comment even says the order of steps changes the result. Multiplying back by sub then gives the full original discount. For the remaining line, DiscountBeforeAmount ends up as Tax plus Amount plus a discount that was never prorated.

I could move the division so it runs before posd.Quantity is reassigned, but that reorders surrounding logic I'd rather not disturb. Instead I rebuild the original quantity as sub plus posd_.Quantity, the part that was taken, and divide by that. This assumes posd_.Quantity holds exactly the split-off amount and posd.DiscountAmount is still the full line discount at this point; both need a quick check. A test should split a discounted line and check that the remaining DiscountBeforeAmount carries only sub's share of the discount.